When a shop's SELECT query has a column whose name contains "from", such as fromdate, the query preparation in StandardShopProcessor cuts the column list short at that column. The rest of the columns are lost or mangled. Column names like this should be kept whole, and the column list should end only at the real FROM keyword.

Right now the processor strips brackets, turns newlines and tabs into spaces, and finds "SELECT" with a case-insensitive IndexOf. It then takes the first "FROM" with the same kind of plain substring search. The column list is the text between the two. A query like SELECT [rono], [fromdate], total, @BigID FROM ro therefore ends at the "from" inside fromdate. The search treats "from" as any substring, not as a keyword.

I'll switch to a case-insensitive regex on \bFROM\b so that only a whole-word FROM counts. I'll keep -1 on failure so the existing fallback branch behaves as before. Because the brackets are already stripped, [fromdate] becomes fromdate, and the word boundary does not match inside it. Names like date_from also stay intact, since the underscore is a word character. A column that is itself named FROM would still break this, but that is rare. A test should check that fromdate survives and that @BigID becomes 'A1' AS BigID.